This class and a small keyboard helper carry some clutter. One private field name misspells "Select" (callaza_i_sSelecISOCurrCod), which makes it easy to miss next to the other select fields. The constructor casts the add-on to the base add-on type when passing it to the base class, although the comment there already says it is passed as the base type. The series lookup and the CTRL check store values in local variables that are never used for anything else. I want these tidied with no change in behaviour, so the code is easier to read and search.

The fields loaded from the SQL source file follow one pattern: callaza_i_sSelect plus a suffix. The one holding the ISO currency code select is spelled callaza_i_sSelecISOCurrCod, missing the "t". It is declared next to callaza_i_sSelectUpdatePayment and callaza_i_sSelectUpdateDoc6 and is filled from entry 21 of the same source. The odd spelling means a search for "sSelect" skips it. I rename it to callaza_i_sSelectISOCurrCod in both the declaration and the constructor assignment. The field is private, so any other use has to be in this class, and the compiler will flag any reference I miss. Entry 21 stays the source.

The constructor passes callaza_a_clsAddOn to base with "as Base.AddOn.CALLAZA_AddOn". The comment right below it says the add-on goes to the base class as the base type and is also kept under its own type. That only compiles if the banking CALLAZA_AddOn is assignable to the base one, so the conversion happens implicitly. The explicit "as" adds nothing: an upcast cannot fail, and a null argument stays null either way. I drop it and let the call read base(callaza_a_clsAddOn). If the base class had several constructor overloads, removing the cast could in principle change which one is chosen. That still needs a quick look, but I expect a single constructor taking the base add-on.

In the method that dispatches on series operations, callaza_l_series is declared at the top. The "GetSeries" and "GetDefaultSeries" branches assign it only to copy it into callaza_l_result on the next line. No other branch I am touching reads it. I assign the service calls' return values straight to callaza_l_result and remove the declaration. The parsing of callaza_a_alParam[0] through CALLAZA_m_ParseInt stays as it is. So does setting DocumentSubType to "--" before GetDefaultSeries, which the comment says must match between reading and setting defaults. The "GetDocumentSeries" branch uses callaza_l_seriesCollection and is left alone.

The keyboard helper does the same kind of thing. It reads NewKeyboard.NumLock into enable, which is never used, then copies CtrlKeyDown into Ctrl only to return it. I remove the NumLock read and return NewKeyboard.CtrlKeyDown directly. The comment about the CTRL state being read at the moment of the call still holds, so I keep it. Reading NumLock is probably just a state query with no side effect. I don't expect dropping it to change anything, but I'll confirm against the Keyboard type before relying on that.

I considered other options. I could keep callaza_l_series for readability or debugging, or keep the cast as self-documentation. But the comment already explains the base-type handoff, and a variable that only relays a value adds a line without adding information. I also considered renaming more broadly, for example the "Bussiness" spelling in the class name. That name is public and is probably referenced from other code, so changing it is a separate and riskier task. I leave it.

There is no new behaviour to test. What I want pinned down is that behaviour is preserved. The project should build cleanly with no stale reference to the old field name. "GetSeries" and "GetDefaultSeries" should still return the Series object the service hands back, for the same inputs. The CTRL helper should return true only while CTRL is held and false otherwise. If there is a test touching the currency-code lookup, it should confirm the select text still comes from entry 21.